The body-pose placement code names its pose-joint array with a single capital letter, `J`, and its comment opens with a terse "J:" label. Every use reads like `J[ThighR] - J[ThighL]`, which is hard to scan and does not match how the rest of the codebase names things. This is a readability pass. The parameter and its uses in `BodyPose.Place` should get a descriptive name, and the comment should read as a plain sentence. Behaviour must stay exactly the same, because this code drives every rider's pose and any slip would show up as broken bodies in game.

`BodyPose.Place` takes a player, an array of pose joints indexed by the class's joint constants, a position `at` and a rotation `root`. It builds the hip rotation from the thigh and stomach/pelvis vectors and places the hip at `at + root * J[Pelvis]`. It then walks `Rig`. The torso is framed from the biceps and the neck/chest. The head faces along the nose projected onto the head-up plane, and falls back to the parent's rotation when that projection is near zero. Every other bone swings its rest axis onto `J[to] - J[from]`. The only thing wrong is the name: `J` tells a reader nothing, and its comment has to open with "J:" just to explain it. Renaming the parameter to `joints` lets the comment become an ordinary sentence about indexing and the roles of `root` and `at`.

I am keeping this a pure rename rather than restructuring anything. Caching `joints[Head]` in a local, or changing how the head facing falls back, is tempting, but it would mix behaviour risk into a readability change. Each index expression stays as it is; only the identifier changes. The same goes for the `1e-6f` and `1e-8f` thresholds, the `rot[parent]` fallback and the order of `Rig`, which stay untouched. The local named `up` in the head branch does not clash with `joints`, and nothing else in the method uses that name, so the rename cannot shadow anything.

Callers pass the array by position, so a parameter rename probably doesn't break them. If any caller uses a named argument `J:`, though, it would stop compiling, and I need to check that. Nearby code is getting the same treatment. The ride sizes its `Joints` and `PrevJoints` arrays from `BodyPose.Count` instead of a literal 26. `ApplyNet` calls its flag `poseFlag` instead of `hop`, the loudness local becomes `loud`, and the boss swing comment says "alt" instead of "flagged". The `BodyPose.Count` change relies on that constant existing and matching the joint layout, which needs a look.

Tests should pin down that `Place` gives the same rotations and positions for a fixed joint set as before. That includes the degenerate cases: a zero-length joint pair that keeps `root * rest`, and a nose on the up line that falls back to the parent's rotation. Joint arrays sized by `BodyPose.Count` should still hold every index `Place` reads.